Any amount of 1,000 or more in the Citizen III "4" command comes out with a thousands separator, for example "1,234.50". The device protocol splits fields on '/' and expects a plain decimal number. A comma inside the amount probably gets misread or rejected. These amounts should go out as plain two-decimal numbers such as "1234.50".

This model's ToString builds the "4" command. It formats Amount and the five allocation amounts, AllocationAmountA through AllocationAmountE, with "N2" in the invariant culture. N2 groups thousands with commas, so 1234.5 becomes "1,234.50", and the summary comment says exactly that. The invariant culture already keeps the decimal point as '.'. The problem is only the group separator, so "F2" with the invariant culture is the right fix. It keeps two decimals and the '.' but drops the grouping. A custom format like "0.00" would also work, but F2 is clearer and matches the other commands being fixed in the same way. I will update the summary to say F2 and "1234.50".

The same N2 habit shows up in the payment "5" command, the sale item "3" command (which also uses N3 for quantity), and the table FinalClose amount, so those change together with this one. A test should set a culture like el-GR as the current culture. It should then check that 1234.5 renders as "1234.50" in every amount field of the "4" string, with no comma and exactly two decimals. A small value like 0 should still give "0.00".